Every time version info is loaded from or saved to a file, a brand-new XmlSerializer for VersionInfo is built. That construction is costly and, with the extra-types overload, is probably not cached by the framework, so repeated update checks waste time and memory. Reuse one serializer instead.

Right now both the load method and the save method in VersionInfo construct an XmlSerializer, passing typeof(VersionInfo) plus its nested types from GetNestedTypes(). As far as I know, .NET caches the generated serialization assembly only for the simple constructor overloads. The overload taking extra types builds a new assembly on each call, which is slow and probably leaks memory in a long-running process that checks versions often.

I'll hold one serializer in a private static field and create it lazily on first use, sharing it between load and save. Both call sites use identical constructor arguments, so a single instance fits. Creating it in a static initializer would also work. Lazy creation keeps the cost off code paths that never touch the file. Two threads racing on the null-coalescing assignment might each build a serializer. That costs one extra build and breaks nothing, and I believe XmlSerializer's Serialize and Deserialize are thread-safe, so sharing the instance is fine. A test should do a save-then-load round trip and repeated loads, checking that the data is intact each time.